Exporting SmartArt in list and process layouts such as hList1, hProcess6, hList2 and hProcess4 goes wrong when a top-level node has no child. The per-layout arrangement leaves an empty slot that should never reach the output XML. Diagrams with uneven hierarchies are common, so the export should produce only real pieces, in the layout's reading order, and never an empty one.

In these layout branches the exporter fills an array of XML nodes, arrXmlNodes, with positions worked out from each top node and its child. The loop at the end then hands every entry to m_rootNode.AppendChild. When a top node has no child, its child slot is probably never filled, so the loop reaches a null entry and the export breaks or yields a bogus piece. I could rework each branch's index arithmetic so that childless nodes take up no slot. That is more invasive, though, and easy to get wrong across four layouts. Skipping null entries in each append loop leaves the ordering logic alone and only drops slots that were never filled. While I am in this file I also want to dispose the intermediate bitmaps from ExporterUtils.ToBitmap, the cropped outputs and the Graphics object, because these renders are created and dropped on every export.

For tests, PptxBuilder only exposes the default layout URN. I will split out its prefix so a test can name any layout. The tests place squares at lefts 30, 60, 90 and so on in AllNodes order, and they assert the lefts of the pieces after the full-diagram image. The cases should end with a childless top node for hList1, hProcess6 and hList2. hProcess4 needs a mix of childless and parented nodes that each have their own shapes, so that the alternating order is checked for every node and not just for the first one.